DeviceWatcher misbehaves when it is created while a device is already connected: changes on that existing device are not reported. It also throws when a device or property change happens and nobody has subscribed to DeviceChanged or DevicePropertyChanged. The watcher should report the current device from construction and tolerate having no listeners.

Today the constructor only subscribes to manager.PropertyChanged and leaves this.device unset. A device that already exists on the manager therefore gets no device_PropertyChanged handler until the manager raises a change for its device. If a watcher is created after connecting, it misses every property change until a reconnect. Both handlers also call DeviceChanged.Invoke and DevicePropertyChanged.Invoke directly, so an event with no subscribers leads to a NullReferenceException. I will initialise this.device from manager.Device in the constructor and hook its PropertyChanged when it is not null. I will switch both raises to null-conditional invokes.

The stale using ObnoTec.Shared goes away, since the types moved into ObnoTec.Communication. I probably need to check that Dispose unhooks the device handler in this case too. Tests should cover constructing with an existing device and seeing its property change, constructing with a null device, and raising changes with no subscribers.